When a robot is removed from the wrist's robot task panel, the selection index can stop matching the robot on screen. The remaining robots get renumbered to list positions, but the selection keeps its old position. With three robots and the third shown, taking the first away makes one step left skip the second robot or land wrongly. The arrow buttons should step relative to the robot that is actually displayed.

In RobotTaskPanel, the removal path renumbers each remaining robot's RobotID to its list position. An empty list falls back to the no-robot template. Nothing updates currentSelected, so the left and right handlers probably step from a stale index. With three robots and index 2 shown, removing index 0 leaves two robots. The third robot is still currentRobot, but currentSelected still says 2. A left step then goes to 1, which is the third robot again, not the second. The simplest fix is to set currentSelected to availableRobots.IndexOf(currentRobot) after renumbering, so the index follows the robot on screen rather than a shifted position. I still need to check what currentRobot is when the removed robot is the one shown. In that case IndexOf could return -1, so that path needs a look.

For the test I'm extending the J63 robot-task scenario. After the battery checks, I add two more Spotty robots and step right twice to show the third. Then I destroy the first robot and assert three things: two robots remain, the third is still current, and one step left shows the second. The existing no-exception check on the log stays at the end.